The jumper's throw speed reads the precision meter's per-stage results by a bare array index, so a reader cannot tell which stage feeds speed. Other code already names these stages. The speed lookup should use the stage's name, so that it stays correct and readable if the stage order changes.

In clJumper the throw speed is computed from idleManager.GetSpeedForCurrentLevel() times precision.valStage[1]. A power throw adds another 20% of the base level speed on top. Nothing at that line says that index 1 is the speed stage. The precision code names its stages STAGE_STRENGTH, STAGE_SPEED and STAGE_SKIPPING and now writes through those names in both the insta-fire and the meter paths. Both paths assign the same value to all three stages, so today the choice of index does not change the result. Still, a hardcoded 1 would quietly read the wrong stage if the order were changed or the values ever split. I switch the read to clPrecision.STAGE_SPEED, which is presumably 1, so behaviour should stay the same.

The hoarding cap on the next line already uses clJumper.cBASE_GRAB_COUNT, so that part needs no change. Any other reads of valStage in this file, probably the strength and skipping ones, need a look so they use the matching names as well. A test should check that speed equals the base speed times the speed-stage value, plus 20% of the base speed when powerThrow is set.